Matrix (2D) barcode symbols are sized wrongly whenever the horizontal and vertical resolutions differ. The symbol height is converted to millimetres using the horizontal DPI. It should use the vertical DPI. When the symbol is rotated 90 or 270 degrees, the height should use the swapped vertical resolution. With a non-square DPI, the reported height comes out too large or too small, which breaks layout and placement on the report.

The height should follow the vertical resolution in the same way linear and postal barcodes already do. The rotation and unit rules should stay as they are.

In CalcMatrixSize I pick dpiX from barCodeProp.DpiX, or from DpiY when the rotation is Rotate90 or Rotate270. I choose Pixel units when barCodeProp.Unit is Pixel and millimetres otherwise. I then convert both the width and the height (matrixPatternSize.Height * w * ratio + qz * 2) from that unit to millimetres. The height conversion also passes dpiX, and that is the bug. In Pixel units the module counts are whole dots along each axis, so the height in dots has to be divided by the vertical resolution. The millimetre path probably doesn't care which DPI is passed, so the error shows up mainly in Pixel units with unequal DpiX and DpiY.

The same block, "swap DPIs on 90/270 rotation, pick Pixel or Millimeter", is copied into several other CalcBarCodeSize implementations. Those copies already compute both dpiX and dpiY. The matrix copy is the one that dropped dpiY. Patching it in place would fix the bug and leave the duplication behind to drift again. So I'm adding a protected SizeUnit(out dpiX, out dpiY) on the base class that returns the unit and the rotation-adjusted resolutions. I'll use it in CalcMatrixSize and in the other size calculators. That is a pure refactor for them, because their logic is identical. The module width w and the quiet zone are still computed with dpiX only. I'm leaving that alone, since MatrixModule takes just one resolution.

A test should use a matrix symbol in Pixel units with, say, a DpiX different from DpiY. It should check that the stored height uses DpiY at Rotate0 and DpiX at Rotate90 or Rotate270, while StoreSize still swaps width and height. With equal DPIs, or in millimetre units, sizes should come out unchanged.